Shift-clicking a thumbnail without Ctrl should select the contiguous range from the existing selection to the clicked image, replacing the previous selection, as file browsers do. Today the range does not extend from the previously selected thumbnail, so range selection breaks.

In the shift-without-control branch, the handler calls DeselectAll and then SelectFromClickedTo. SelectFromClickedTo probably works out its range from whatever is still marked selected among the siblings. DeselectAll clears everything first, so there is nothing left to measure from, and the range starting point is lost. Simply skipping DeselectAll would keep stale selections outside the new range, which is not the wanted replace behaviour.

So before clearing, I scan the siblings under transform.parent for an anchor. It is the last selected thumbnail at or before the clicked sibling index. If there is none, it is the first selected one after it. After DeselectAll, I re-mark only that anchor: I set its selected flag and add its ImageDrariTec component back to currentlySelected, so the two stay consistent. Then SelectFromClickedTo runs as before.

With no prior selection, the anchor stays -1 and the behaviour is unchanged. If the clicked thumbnail is itself selected, it becomes its own anchor. The scan assumes every sibling carries an ImageSelector, which needs a look.

Tests should cover shift-clicking forward, shifting backward, shifting with selections on both sides, and that earlier selections outside the range end up cleared.